Rank labels are wrong past 3rd: 21, 22, 23, 101 and similar come out as "21th", "22th" and so on. They should read "21st", "22nd", "23rd", while 11–13 and 111–113 keep "th" and zero or negative ranks keep "-". The touch check also crashes when the scene has no main camera, instead of leaving touch state untouched as intended. Finally, the one-argument music play and stop calls should behave exactly like their overloads.

GetMyRankToString only matches rank == 1, 2 or 3 exactly, so every other positive rank falls into "th". Its own comment admits that 21 gets "th". The rule should look at the last digit, and the teens exception should look at the last two digits. So I test rank % 10 for 1, 2 and 3, and exclude rank % 100 equal to 11, 12 and 13. That gives 21st, 101st, 102nd and 123rd, while 11th, 12th, 13th, 111th and 113th stay "th". The rank <= 0 branch stays first, so 0 and negatives still give "-". A test should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112 and 0.

In the touch code, when UICamera.current is null I call Camera.main.GetComponent, which throws if there is no main camera. The comment says that when neither camera exists IsTouch is left alone, and the following null check on UICamera.current already does this. So I only need to yield null when Camera.main is null. The one-argument PlayMusic and StopMusic each return early when AudioController.DoesInstanceExist() is false, before they delegate to PlayMusic(soundname, 0) and StopMusic(0.0f). I want them to delegate unconditionally so the shortcut and the full call behave the same. Before I drop the guards, I still need to confirm that those overloads handle a missing AudioController themselves, probably with the same check.